The FindByPK lookups on DOPorto (and similar entities such as CN, DODB, MG and RRConfig) accept an extraWhere filter but silently ignore it, so callers get the row by key even when it should be excluded. Every overload should honour the extra condition.

Right now the string overload of DOPorto.FindByPK just runs findByPK(dc, Cd_DOPorto).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads make it worse by passing a literal null down the chain, and the doc comment even describes that behaviour. So any caller relying on extraWhere to narrow a lookup gets the unfiltered record. I want the filter applied in one place, the string overload, because the other two only build a key and delegate. When extraWhere is not null I add it to the query with Where(extraWhere), probably the dynamic string-predicate extension, before FirstOrDefault. The PK and object[] overloads just forward extraWhere instead of null.

Null keeps the old unfiltered behaviour, so existing callers don't change. The doc comment above the PK overload also needs rewording, since it says the argument is dropped. The same pattern exists in RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore and CSCausale, and they need the same fix. A test should cover three cases for each overload: an existing key whose row fails extraWhere returns null, one whose row satisfies it returns the row, and null extraWhere returns the row as before.